Several connector settings in the settings window have no effect. The log level choice always shows 1 and is never saved. History depth and the "don't load history ticks" option are edited in the window, but the connector reads them from somewhere else. Historical candle download is also broken. Ranges shorter than a week request nothing. Most bar sizes request the wrong Transaq period or the wrong number of candles. For example, 15-minute bars ask for a day-count of candles under a period code that isn't 15 minutes. The window's settings should take effect, and history downloads should fetch the right bars in the right amount.

The connector reads its log level, history depth and tick-history flag from StaticTrCon.MainSettings.TerminalSettng.TrConSetting. The settings window edits _trCon.commonSetting instead. It writes DeepHistory there and shows IsLoadHistoryMCT and the other options from there. Those two objects probably don't stay in sync, so a value changed in the window doesn't reach the code that uses it. The fix is to read LevelLogs, DeepHistory and IsDontLoadHistoryTicks from commonSetting. That covers the connection setup, the history subscription and both tick subscription paths. I prefer this to copying values into MainSettings on save, because it keeps one object as the source of truth. Whether MainSettings.TrConSetting still has other readers needs a look.

The log level has a second problem in the window. CmbxLevelLogs always selects index 0, and the save path never reads it back. I'll select Math.Max(0, LevelLogs - 1), so a stored 1 to 3 shows correctly and an unset 0 shows 1. On save I'll write Convert.ToInt32(CmbxLevelLogs.SelectedItem) into commonSetting.LevelLogs, next to DeepHistory. The connector still maps 0 to 2. After one save through the window, though, an unset level becomes whatever was selected. A stored value above 3 has no matching item, and how the combo handles that probably needs checking.

In the history download, the candle estimate is (int)(dateEnd - dateStart).TotalDays / 7 * 5. The cast binds to TotalDays alone, so the division by 7 is integer division. Anything under a week gives 0, and longer ranges are rounded down to whole weeks. I'll compute (int)(TotalDays * 5 / 7) instead. Fourteen days still gives 10, and three days now gives 2 rather than 0.

The period codes are off as well. Transaq uses 1 for one minute, 2 for five minutes, 3 for fifteen minutes and 4 for one hour. The current code sends 2 for two-minute bars with a five-minute count. Five-minute bars get code 2 but a fifteen-minute count. Ten-minute bars get 4, fifteen-minute bars get 5 with a day-based count, and hourly bars get 6 with the day count divided by 5.

My rule is that a bar size with its own code uses that code. A bar size without one loads the largest coded period that divides it evenly. So two-minute bars load one-minute candles at the full minute count. Five- and ten-minute bars load code 2 at minutes divided by 5. Fifteen-minute bars use code 3 at minutes divided by 15, and hourly bars use code 4 at days times 24. One-minute bars keep their current default code and count.

The counts use calendar hours on trading days, so they overshoot real session length. Asking for a few extra bars is better than asking for too few. Two- and ten-minute bars now arrive as finer candles, so whatever consumes this download must build the bigger bars from them, and that code still needs a look. Tests should pin down several things. Short ranges give a non-zero count and fourteen days gives 10. Each EnumTimeFrameDownLoad value should map to its period code and multiplier. LevelLogs should round-trip through the window, with 0 showing as 1. And a DeepHistory of 0 or less, set in the window, should actually stop history requests.